Detaching a drone part from its parent is written out by hand in three places: when the part breaks, when it is picked up for dragging, and when it is removed and deactivated. Each copy must keep the parent's Children list and the part's Parent field in step. Centralise this so the three paths cannot drift apart. Behaviour should stay exactly as it is.

Today the part breaks apart, gets picked up for dragging, or is cleared and deactivated, and each of those paths repeats the same steps: if Parent is set, remove this from Parent.Children, then null Parent. The break path does this inside an outer Parent check because it also sets transform.parent to null. The drag path and the removal path (after destroying children and clearing Children) use the same guarded block. There is a matching attach routine that sets Parent, adds to parent.Children and reparents the transform, so attach and detach are not symmetric. Any future fix to detaching would have to be made three times.

I'll add a private detach helper that does the null check and both bookkeeping steps, and call it from all three sites. I leave transform.parent = null in the break path rather than putting it in the helper. The drag and removal paths never touched the transform, so moving it into the helper would change their behaviour. Keeping the outer Parent check in the break path is redundant but harmless, and it still guards the transform reset. A test should confirm that after each path the former parent's Children no longer contains the part and Parent is null. It should also confirm that calling a path with no parent does nothing.